The size setter ignores a subclass's own minimum and maximum and always clamps to the fixed base range, so a subclass cannot widen or narrow the allowed sizes. Separately, nothing fills the shared device-capabilities block, so code that reads it has no data. Sizes should respect each subclass's range, and the capabilities should be storable there.

Today the Size setter clamps against the static DigitalInkProperty.MinSize and DigitalInkProperty.MaxSize. Its own comment says this is deliberate: subclasses that override OverriddenMinSize and OverriddenMaxSize do not change the range, and 0.001 becomes 0.01 and 50 becomes 10. I will clamp against the virtual OverriddenMinSize and OverriddenMaxSize instead, so each subclass defines its own range. The default should probably still be 0.01 to 10, which holds only if the base overrides return the statics; I still need to check that. Because the setter now makes a virtual call, any use of it from a base constructor would run subclass code before that subclass is fully built, so I need to check those call sites too.

For the capabilities, there is a static __caps pointer next to __gpu_info, and the existing free routine sets the pointer to null after freeing. I will add a public method that allocates sizeof(NativeCaps) through NativeMethods.Allocate only when __caps is null, then copies the caller's struct by value. Repeated calls overwrite the block without allocating again, and a call after a free allocates a new one. The caller must pass a non-null pointer. Tests should pin down both things: a default instance clamps 0.001 to 0.01 and 50 to 10, and a subclass with a different range clamps to that range. For the capabilities, initializing twice should reuse the same block and hold the latest values.